When the supplier-side posting runs for a recon, the cash disbursement header is written at the total of every line handed in, unverified ones included. The matching "Contra Payment" supplier journal therefore overstates what was actually remitted. In the test case that means 3699 instead of 2700. Separately, when posting fails partway, the error is swallowed and the caller thinks the recon went through, even though earlier steps may already have been committed. The disbursement and its contra should equal the sum of the remittances actually made, and any posting failure should reach the caller.

Right now both supplier posting paths take their total from Amount minus Balance summed over every line passed in. The disbursement header is queued with that figure before the loop runs, and the contra journal probably reuses it too. The loop itself only builds a CashDisbPay row when it finds a payable matching on supplier, reference, date and OtherCredit. So an unverified or unmatched line adds nothing to the remittances but still inflates DisbAmount. On top of that, the catch blocks in both the supplier and debtor processing methods are empty. Each SubmitChanges commits on its own, so a failure leaves partial data saved and gives the caller no sign of it.

My plan is to keep a reference to the CashDisb and start its amount at zero. After the loop I set it from the rounded sum of RemitAmount over the remittance lines, before the final SubmitChanges saves it. The contra probably takes the same Amount variable. I could filter the input on Verified up front instead, but that still counts a verified line whose payable isn't found. Summing what was actually remitted is the honest figure. If nothing matches, the header ends up at zero, which is the truthful value. For the catches, rethrowing with a bare throw keeps the stack trace.

The existing test should now expect 2700 on the disbursement and on the RC-100 contra journal. A new test should break the data file by pointing it at a folder and check that both ProcessSupplierTransactions and ProcessDebtorTransactions throw.